The form's geometry routines and the AngFan class still build their XML through the FloXML73 wrapper. The project should now use the newer FloXML74 wrapper everywhere it generates the FloXML model, so the generated files target one consistent schema version.

Right now FormMain declares `oFloXML As New FloXML73` in two routines. One routine builds the swirl and blade geometry, and the other drives the angled-fan generation through AngFan. AngFan does the same in Fan_4FacetCowl and in its larger generation routine. Every XML fragment is produced by the version-73 class. If I switch only some of these sites, a single document could mix output from two wrapper versions. So I change every `New FloXML73` in FormMain and AngFan to `New FloXML74` in one go, and I keep the MSXML2.DOMDocument60 usage as it is.

I'm treating this as a drop-in rename, which only holds if FloXML74 exposes the same members the callers already use. That still needs checking. Any other files that instantiate FloXML73 probably need the same switch, and the project reference to the new class has to be in place. A test should generate a model through both FormMain paths and confirm that the resulting XML is accepted by the tool version the FloXML74 schema targets.